When a pet is being commanded and a target is picked before any skill is chosen, the battle still records a command for that pet, with skill id 0. A target selection without a chosen skill should record nothing and leave the pet's command unchanged. This keeps empty commands out of the turn.

Right now FinishedSelectTarget returns early only when we are not commanding or no pet is chosen. If _selectedSkill is null it falls back to skill id 0. It then writes "petId:0:targetId" into _commands for _choosePet, though the doc comment's "none: the skill picks its own" is about a missing target, not a missing skill. That fallback lets a stray target click store a skill-less command, or overwrite a command already recorded for that pet. I'll add _selectedSkill == null to the early-return guard and read _selectedSkill.id directly. I'll also update the summary so it says nothing happens without a chosen skill. A null target still stays allowed, since the skill can pick its own.

I prefer guarding here over clamping the id elsewhere. That way _commands never holds a 0-skill entry and the target line isn't touched. Callers that relied on the 0 fallback probably need a look. A test should check that calling with no selected skill leaves _commands unchanged, and that a set skill with a null target still records an empty target id.